The built-in date profile doesn't catch dates written like "05-Mar-2021" or "05- Mar- 2021". The entry for the day-month-year hyphen style is malformed, so those dates slip through when the date option is checked. It should match that style, with or without a space after each hyphen, so scans find these dates reliably.

When the first entry in RegexList is checked, the code appends a block of date patterns to returnProfiles, one per line. The hyphenated day-month-year pattern has two mistakes. It has `\-s` where `\-\s` was probably meant, so it needs a literal letter "s" right after the first hyphen. It also ends with `"""` inside a verbatim string, where the doubled quote becomes a literal double-quote character at the end of the pattern. So it only matches odd text like `12-sJan- 2024"` and never a normal date like `12-Jan-2024`.

I'll rewrite that entry as two digits, a hyphen, optional whitespace, three letters, a hyphen, optional whitespace, then four digits, with no trailing quote. Making the whitespace optional covers both the compact form and the spaced form the old pattern seemed to aim at. That is better than picking just one of them. The other date patterns and the line separators stay as they are. A test should check that the pattern matches both "05-Mar-2021" and "05- Mar- 2021". It should also check that the pattern no longer needs a stray "s" or a trailing quote.